The OneDrive/SharePoint storage helper has three problems. Signing out clears the in-memory token and Graph client, but the cached accounts remain, so the next sign-in may silently reuse the old user. Folder listings only return the first page of children, so large folders appear truncated. Creating a folder on OneDrive or SharePoint returns before the folder actually exists, and any failure is lost, so callers that refresh immediately see nothing. I want sign-out to truly forget the user, listings to include every item, and folder creation to finish before returning.

Sign-out currently nulls TokenForUser and graphClient and then sets TokenCacheHelper.usertokenCache to null. The accounts the identity client knows about are never removed, so it can probably still find a cached account and sign someone back in without a prompt. To fix this I want to ask IdentityClientApp for its accounts and call RemoveAsync on each one before the cache reference is dropped. The rest of this class blocks on async calls with .Result, and I'll follow that pattern. I wrap each call in Task.Run so the continuation doesn't need the UI thread's context, which otherwise risks a deadlock when sign-out is called from a UI handler.

The two listing paths, SharePoint through graphClient.Drives and OneDrive through graphClient.Me.Drive, take the result of Children.Request().GetAsync() and treat it as the whole folder. Graph pages children, and the returned page exposes NextPageRequest when more items follow. I'll add a small helper, ReadAllPages, that copies the first page into a List<DriveItem>, follows NextPageRequest until it is null, and appends each page. All four call sites then go through it. A single helper is better than repeating the loop four times. Requesting a larger page size with $top would only push the limit out, not remove it. One thing to check: folderFiles must be typed so that a List<DriveItem> can be assigned to it, and callers that depended on the page type may need adjusting. The helper's parameter type also has to match what GetAsync actually returns. The other files changing alongside this may cover that.

CreateFolderOneDrive and CreateFolderSharePoint are async void. The caller gets control back at the first await and has no way to wait for the folder or see an error. Exceptions from an async void method also escape the try/catch's caller, and at worst they crash the process. I'll make both methods plain void and block on AddAsync inside Task.Run(...).Wait(). That way the existing try/catch around them really catches failures. Wait() wraps errors in an AggregateException, and the catch blocks accept Exception, so that is still handled. Making the methods return Task would be cleaner, but every caller would have to change and the rest of the class is synchronous, so I'm keeping the synchronous style.

Edge cases: an empty folder gives an empty first page with no NextPageRequest, so the helper returns an empty list. A failure partway through paging throws from .Result inside the existing try block, so it is reported the same way a first-page failure is now. Signing out with no cached accounts just skips the loop.

Blocking calls hold the calling thread for the whole operation, including every page of a large folder. That matches the current behaviour, only longer, and I accept it for now.

Tests should cover these points. Listing a folder with more items than one page returns all of them with no duplicates. An empty folder returns an empty list. After sign-out, GetAccountsAsync reports no accounts. When folder creation returns, the new folder shows up in a fresh listing. A failed creation is caught by the method's handler instead of escaping.